The hash and equality comments across the Ebx classes are wrong. They call the GetHashCode mixing FNV-1a, and they say Equals compares CString fields through string casts. Readers are misled about how hashing and comparison actually work. The comments should describe the real algorithm and the real comparison path.

In this class, GetHashCode starts from FNV1Hash.Init. For each field it first multiplies by FNV1Hash.Prime and then XORs in that field's GetHashCode. Multiplying before the XOR is the FNV-1 order. FNV-1a does the XOR first and then multiplies, so the summary's "FNV-1a" label is wrong. The inline note also says Equals works "through the string casts". The comparison here actually goes through CString's own != operator, so the wording should name that.

I am correcting the comments rather than reordering the arithmetic to match the FNV-1a label. Reordering would change every hash value and gain nothing, because these hashes only need to be consistent with Equals. I keep the warning that a null CString field makes GetHashCode throw while Equals can still compare. The same two errors, the FNV-1a label and the cast wording, appear in many sibling Ebx classes. Those need the same edit, and the remaining files still need a look. Nothing executable changes, so the only check is that the code still builds.